The editor's ViewModel behaves properly only when assigned from code. When it is set through a XAML binding, style or other property-system route, the editor's DataContext does not follow and the ViewModel getter returns a stale value. Both routes should give the same result.

Right now ViewModel is registered as a dependency property, but the CLR wrapper ignores it. The getter reads a private _viewModel field, and the setter writes that field and assigns DataContext directly. WPF bindings and styles set the value through the property system, which skips the CLR setter. In that case nothing updates DataContext, and the getter keeps returning the old field value. The registration also has no change callback. The doc comment near the top of the class describes a handler that makes the new value the DataContext when d is an ExerciseContactV1Editor. That handler, handleViewModelChanged, is probably never invoked today.

My fix is to pass handleViewModelChanged in PropertyMetadata at registration, drop the backing field, and make the wrapper a plain GetValue/SetValue pair. Then every assignment path goes through one callback, which sets DataContext. I am not patching the setter further, because the setter is never reached on binding paths. One case I still need to check is whether the handler deals with a null new value. Tests should set ViewModel by binding and by code, then assert that DataContext and the getter both return the new instance.